Today the host registers only a main-menu scene, so no stage can be loaded and the player, terrain, HUD, pause menu and pooled objects are never exercised. The host needs a playable stage scene, with extra objects placeable from the command line, and a pause menu that can open its own settings.

The scene registration in Scenes only calls Scene("MainMenu", MainMenu), after setting the execution order for FPSaveManager and FPStage. The new Stage builder lives in another part of the partial Scenes class and reads a static extraObjects array. So in registration I add Scene("Stage", Stage) and store the placements argument into extraObjects, where Stage can see it when the scene is built. Each placement is given as TYPE@X,Y. Parsing happens at build time and uses the invariant culture. I need to check that callers of this registration now pass placements through.

The pause menu also needs a settings screen. I can't reuse the main menu's settings instance, since that one's sourceMenu points back to the main menu. A separate PauseSettings, built by Settings() with sourceMenu left null, lets Back reopen the pause menu. I put it in its own partial Menus block. Tests should load "Stage" with and without extra placements and confirm the pooled types exist. They should also check that an unknown type throws.